When a search returns several matches, a selection window opens. If the user closes or cancels it without choosing, a "No se encontraron registros con estas características." message still appears, which is wrong because records were found. The message should appear only when nothing matched.

Right now the lookup loads the module data, counts the GpResult elements and, when there is more than one, opens FKRetrivalWindow.ChooseValue so the user can pick. Afterwards, any null record triggers the "no records" information box. A null record can come from an empty result, but also from the user dismissing the chooser. So the condition conflates "nothing found" with "nothing chosen". The count is declared inside the success block, so it is not available where the message is decided.

I'll lift resultsCount out to just before GetDataFromModule and initialize it to 0. Then the message requires both a null record and a zero count. If the module call fails, the count stays 0 and the message still shows, as it does today. When there are one or more results and the record is still null, nothing is shown. That is right for a cancelled chooser. The single-result branch needs a look to see whether it can ever leave record null. Tests should cover three cases: an empty result shows the message, a cancelled multi-result choice shows nothing, and a failed fetch still shows the message.